The compiled model says that a ServerUpdateRollbackRefresh's link to its ServerUpdateJob is optional, but it should be required. The comment next to it already says that JobId must name an existing job, so a refresh record cannot be saved without one. Because the model disagrees, EF Core can treat a refresh record with no job as valid. The compiled model should mark this relationship as required, in line with the documented intent and the rest of the model.

The foreign key from ServerUpdateRollbackRefresh.JobId to ServerUpdateJob.Id is built with AddForeignKey, passing DeleteBehavior.Cascade and then the flags true, false, false. Going by EF Core's parameter order, those are unique, required and requiredDependent. So today the key is unique, which makes it one-to-one, but it is not required. The comment directly above describes a required relationship that cascades from the job. The model and the comment therefore disagree. EF uses the required flag when it decides how to handle a missing principal, how to treat the relationship when the navigation is cleared, and how it checks the compiled model against the configured one. I only want to change the second flag to true. Uniqueness, cascade delete and requiredDependent stay as they are, and so does the dependent-side-only navigation.

I could instead fix the comment to match the code. But cascade delete and a non-null JobId only make sense for a required relationship, so the flag is what is wrong. I still need to check that the JobId property in this compiled model is non-nullable, and that the fluent configuration marks the relationship as required, so that rebuilding the compiled model gives the same result. A test should load the model, find this foreign key, and assert that IsRequired and IsUnique are both true and that DeleteBehavior is Cascade. Ideally it should also compare this key with the one in a model built at runtime.